Users of this numeric text box cannot type a negative number. The first "-" does not parse as a number, so it is thrown out and replaced by the text the box held on entry. Typing a minus sign should be allowed as the start of a negative value. If the user leaves the box with only "-" in it, the box should end up holding "0".

Right now the text-change handler checks `dtxt` with `double.TryParse`. If the parse fails, it resets `Text` to `InitialText`, so a lone "-" gets undone as soon as it is typed. That makes negatives impossible to enter from the keyboard. The narrowest fix is to let exactly "-" skip that check, since it is the only incomplete prefix a user needs to get past. Other partial forms stay rejected, and I will update the comment to describe the new rule. I don't want to loosen the parse itself.

The catch is that "-" can now survive until validation. `OnValidated` already turns empty text into "0" so the parse that follows does not throw, and "-" needs the same treatment. I also want to check whether other code reads `Text` as a number between keystrokes. Tests should cover three things: typing "-" keeps it, "-5" parses, and validating with just "-" gives "0".